Several ways of editing the 8AO module's settings in the configurator can lose or reject the user's input. An edit waiting to be written is dropped if the user clicks back into the field before it is sent, or edits it again while a write is in progress. The output-type lists accept typed text, which leaves nothing selected. Loading a saved configuration fails when a default value or the watchdog is not a plain in-range integer. Every edit should reach the device, and saved configurations should load back as they were saved. The sibling modules share these problems.

Each field on this page has a FieldStatus. Entering a field sets it to Blocked so read8AOModule does not overwrite it while the user types. On Enter, the handler also stores the current text or selected item in oldValue. On Leave, the field is marked Changed if its value differs from oldValue. write8AOModule loops over the Changed fields, calls WriteDevice for each, and then sets the field to Unblocked. It repeats while any field is still Changed.

The first loss happens on Enter. Suppose a field is Changed and not yet sent, and the user clicks into it again. Type_Enter, or the text box Enter handler, sets it to Blocked right away and records the already-edited value as oldValue. If the user then leaves without touching it, the values match, so it is never marked Changed again, and the pending write is gone. I want to read the state before overwriting it. If the field is Changed, I set oldValue to null, so the comparison on Leave always differs and the field goes back to Changed. Only after that do I set Blocked. The same applies to AOUTDef_State, AOUT_State, Watchdog_State and AOUTCfg_State. I still need to check that every Leave handler treats a null oldValue as "different". For the plain string comparisons that is probably already true.

The second loss is in the write loop. Unblocked is set after WriteDevice returns. If the user commits a new edit during the write, that new Changed flag is then overwritten and the edit is lost. Setting Unblocked before writing fixes the order: a Changed flag set during the write survives, and the do-while condition sends it on the next pass. I considered adding a version counter per field, but reordering the assignments is enough with the state model already in place.

The combo boxes take typed text by default. That can leave SelectedItem null, and the Leave handler calls SelectedItem.ToString() with no guard. Making the lists DropDownList means only items from the list can be chosen, so I can replace the old warning comment with a short note explaining why the call holds. Type_Enter keeps its catch, because a list may still have no selection before the first read fills it in.

readConfiguration currently reads each DefaultValue with ReadElementContentAsInt and the watchdog through Convert.ToUInt16. Anything that is not an integer, or is out of range, throws, and the whole load fails. I'll read both as strings and put the text straight into the boxes, with wd becoming a string. I still need to check whether the text-box validation that normally runs on Leave also covers values loaded this way, so bad values don't go to the device unchecked. The same Enter ordering and DropDownList setting also have to go into the 1AO, 1AI and 8AI2DO modules. While there, I'll wrap the dialog forms and the Graphics object in using statements.

A test should check four things. Entering and leaving a Changed field without editing it leaves the field Changed. An edit committed while WriteDevice is running is written on a later pass. The output-type list rejects free text. A configuration file whose default or watchdog element contains non-integer text loads and shows that text unchanged.